The segment timeout check, the socket read loop (`readBytes`) and `testSocketState` use opaque local names such as `l1`, `i`, `j`, `k`, `i1`, `i2` and `i3`. Reading the loop means tracking which counter is the offset, which is the remaining length and which is the retry count. That makes the code hard to review and easy to break when touched. The locals should get names that say what they hold. Behaviour, trace output, exception codes and limits must stay exactly as they are. Maintainers should be able to follow partial-read handling and the timeout logic without decoding single letters.

There are three places in this class where the locals say nothing about their meaning. In the segment-completion check, `l1` is the time since `pCyleTimeStart`. It is compared against `pReadSegDurationMax`, and when it is larger the code builds a message ending the connection. In `testSocketState`, `l1` is just the current time in milliseconds. It is used to skip the check if no more than 5000 ms has passed since `pTimeLastTestSocket`, and otherwise it updates that field. The worst of the three is `readBytes`, where seven ints with one- or two-character names carry the whole loop state.

The `readBytes` loop works like this. `i` is the loop flag. `j` holds the result of each `pBufferedInputStream.read`. `k` counts attempts and is checked against 60. `l` copies `aLen`. `i1` is the length still requested. `i2` is the offset into `aBuffer`. `i3` is the running total. When the total equals `aLen`, the flag clears. Otherwise the offset advances by the last read and the requested length becomes `aLen` minus the total. The existing comments already explain this, with the 100/40/60 example and the note on the attempt counter, but they have to be read against cryptic names. My plan is to rename them to `reading`, `nbRead`, `nbTries`, `len`, `lenToRead`, `offsetToRead` and `lenRead`. I chose those names because the trace labels already use the same words: "LengthRead", "OffsetToRead" and "LengthToRead". The other names are `waitedMillis` for the elapsed time and `now` for the clock sample.

I am keeping this to renames only. I could also restructure the loop, for example by making `reading` a bool or by dropping `len`, which is only used to seed `lenToRead`. Either would widen the change and make it harder to check that nothing moved. I keep the int flag, the order of the `read`, the accumulate step, the `traceRead` call, the -1 check and the equality test exactly as they are. The comment about accumulating before the -1 check and the one about `nbTries` counting successful attempts stay in place, with only the variable name updated in the latter. Any behavioural question belongs in its own change.

The edge cases are about scope, not logic. The new names must not collide with anything else declared in those methods. I need to check that `len`, `now`, `lenRead` and the others are not already locals or parameters there. `aTraceBuffer` is declared inside the partial-read branch and does not clash. The catch block that builds the diagnostic string also references the offset and the requested length, so it has to pick up `offsetToRead` and `lenToRead`. The final `return` must return `lenRead`. The `traceRead` parameters keep their own names, which is fine.

Beyond this file, the segment factory is getting the same treatment in `num`-style code. There `headerSize`, `bodyLength`, `completeSize`, `lenToRead`, `nodeId`, `idByte1`, `idByte2`, `lookup`, `ext2Idx` and `ext3Idx` replace `num` through `num8` and `b`/`b2`. I want the naming to be consistent across the two, so `lenToRead` means the same kind of quantity in both.

A test should show the renaming is invisible. Feed `readBytes` a stream that delivers `aLen` bytes in several partial chunks. It should return `aLen`, fill the buffer at the right offsets, and emit the same trace descriptors. A stream returning -1 should still raise code 100. The attempt limit should still produce code 102 after more than 60 tries. The segment timeout should still trigger only when the elapsed time exceeds `pReadSegDurationMax`, and `testSocketState` should still skip calls made within 5000 ms.